When the ball sits on the leftmost or rightmost lane and leans toward the edge, the neighbour-lane ground check reads past the grid and errors out. The fly effect also keeps playing after the run finishes. Both should behave cleanly at the board edges and at the finish.

Right now the side checks only look at percentX, the ground size and Safe before they call CheckInteractiveGround(x-1, z) or CheckInteractiveGround(x+1, z) and index i[x - 1, z] or i[x + 1, z]. When x is already the leftmost column and the ball leans left, or the rightmost column and it leans right, that neighbour index falls outside the grid. That probably throws and breaks the frame. The fix I'm choosing is to guard on x itself: x > 0 before looking left and x < 6 before looking right. The 6 assumes the grid's last column index is 6. I should confirm that against how i is allocated, and use its length if it is not fixed. Clamping x instead would wrongly re-check the ball's own cell.

Separately, in the finish branch, where ct.Finish is called and enabled is set to false, flyEffect stays active. I'll switch flyEffect off there so it does not linger on the end screen. Tests should cover a ball leaning off each outer lane without an exception, inner lanes still checking their neighbours, and flyEffect being inactive after finish.